The store service no longer builds against the current shared library. On the IAP transaction record, and probably on the receipt validation result, the receipt validation status is stored as an integer rather than the enum. The enum value for a receipt that passes validation also has a different name now. Several imports in the file also point at namespaces that are unused or no longer there. The file needs to compile again, and receipt handling must stay as it is: only a successfully validated receipt is accepted, and every attempt, including rejected ones, is still recorded.

Right now the service compares receipt status straight against `EnumReceiptValidationStatus.Valid` in two places. One is where it marks the result of receipt validation as an error. The other is after `ManageStoreServicePrice` saves the `iapTx` record. It also assigns enum values directly to `iapTx.Status`, both `UnknownPlatform` when no validator exists for the platform and whatever `IsValid` returns. Against the current shared types this fails. `iapTx.Status` is an integer column, `validateReceiptResult.Data.Status` is probably an integer too, and the passing member is now `Successful`, not `Valid`. A stack of usings for messaging, events, exceptions, allocation controllers and store data models also has nothing behind it.

I don't want to change the entity or DTO back to an enum type, because those live in the shared library and other consumers depend on them. So I'll do the conversion here. I cast to int when writing `iapTx.Status` and cast back to the enum when comparing, and I compare against `Successful`. The logic stays the same. A null `Data` still counts as an error. Any status other than the passing one, including `UnknownPlatform`, still rejects. The transaction is still added and saved before the status check, so rejected receipts stay recorded. One side effect is that the error log now prints the raw integer status rather than the enum name. That's acceptable, but worth knowing when reading logs. I'll drop the dead usings at the same time.

Other parts of `StoreService` need the same kind of fixes. The class becomes partial. `RewardItems` takes the account id and description first, matching how the burn rollback already calls it. Item joins use `ItemID` and `NameID`. Operation types become `ItemPayment` and `ItemReward`. Tests should check four things. A receipt whose validator returns the successful status goes through. Any other status, or a null result, is flagged as an error. An unknown platform stores the integer value of `UnknownPlatform` and rejects. The transaction row exists even when validation fails.